The level job tests stop too early. The level 1 completion test never checks that the pass screen actually hands the player back to the map. The level 3 tests end as soon as the bomb tutorial reaches the goal banner, so nothing covers the bombs in real play. We want coverage of three things: leaving a passed level through the pass menu's next button back to the map, a link beside a bomb popping it while the other bombs count down, and a bomb reaching zero ending the level as lost. These are core player flows, and today a regression in them would go unnoticed.

Right now the level 1 completion test checks the star rating stored in the progression and the completion analytics event, then stops. Nothing confirms that the level pass menu shows up or that its next button brings the player back to the map. The level 3 test, TheBombTutorialOfLevel3IsPlayedThroughBeforeTheGoalBanner, enters the level and drags through the tutorial pieces until the Red3 piece has a vertical lane power. After that drag it waits for the GoalBanner view and asserts that the tutorial is over and no DiscoveringBomb remains. Bomb behaviour after the tutorial is never exercised.

For level 1 I can extend the same test. I wait for "LevelPassMenu/NextButton" to exist, click it with Program.Click, and then wait for CurrentViewName to become "MapScreen". The waits are generous (15 and 30 seconds) because the pass menu and the scene change are both animated.

For the bomb cases I need the tutorial as a shared starting point, so I pull the body of the existing test into a static helper that plays the tutorial. The existing test then calls that helper and keeps its assertions. I also add a check that MoveCounter is 0, which pins down that tutorial moves are not charged against the player. I put a fixed UnityEngine.Random.seed before the session starts so the board and bomb setup come out the same on every run. The helper ends with a short Frames(30) after the banner so later tests start from a settled board.

Bomb placement is the awkward part. Bombs fall onto the board on their own, and for a bomb to be "next to" a link its position has to be controlled. I write a LayOutBombs helper that takes the level's Bomb objects. It puts the first one just under the first linked boov and spreads the others down and to the side, so they stay away from the link. This mirrors how LayOut already positions boovs. For the pop test I record bombs[1].DetonationCounter, drag the link, and assert three things: the first bomb is gone or its HP is at or below zero, the second bomb's counter dropped by one, and the first goal's completed value is 1. The first bomb may already be destroyed, so the null check has to come before reading HP.

For the loss test I move the first bomb sideways so no link touches any bomb. Then I keep dragging fresh three-boov links until Level.BombExploded is true, with a cap of 12 moves so a bug cannot make the loop run forever. After that I assert that BombExploded is set, that the LevelFailContinue view appears within 20 seconds, and that CompletionState is Failed. The cap assumes the bombs' starting counters are below 12, which depends on the level 3 data. That needs a look before I rely on it. Play() presumably dismisses the goal banner and starts gameplay, as it does in the other tests.

These tests pin down three behaviours: the post-win route back to the map, the pop and countdown rules of bombs, and a detonation leading to the fail-continue screen. There are no production changes. This is test coverage only.